Every WMI wrapper class in the plugin casts `this.entityData` to its own DTO type inside every probe property. This is noisy and easy to get wrong, because a mismatched cast compiles and only fails at runtime. The wrappers should read their DTO fields directly, with the type known at compile time.

Today the capability-profile wrapper's `Name`, `Description` and the flattened capabilities getter each cast `this.entityData` to `DtoCapabilityProfile` before reading a member. The same pattern repeats in the storage node, storage node profile, datastore, metadata and cluster wrappers. The casts exist only because the base class holds `entityData` under a general type. If a wrapper's cast names the wrong DTO, nothing catches it until a WMI client queries that property. Probably the cleanest fix is to make the shared base generic over the DTO type, so that `entityData` is already typed in each subclass. That lets every getter drop its cast. I prefer this to adding a typed helper property in each wrapper, which would just move the duplication around.

This has to be done in all the wrappers together. Each class declaration needs to pass its DTO type to the base, and the base and its constructor still need a look. Behaviour should not change. The `ToArray` snapshots, the Address-to-IpAddress mapping, and metadata's Address returning `Name` all stay as they are. A test should construct each wrapper and check that the probe values match the DTO fields as before, including the flattened "Name = Value" capability entries.